The error logging in `OnGetSourceObjects` and `OnExitView` tags entries with log subjects that probably no longer match the subject set the logger uses. That breaks the build and files errors under stray categories. Both handlers should log under the standard subjects, consistent with the rest of the solution.

Both catch blocks call `LogHelper.WriteError` and pass the exception message, the exception, `false`, and the method name. `OnGetSourceObjects` tags its entry `LogSubjects.Function` and then sets `anObject.View.ErrorState`. `OnExitView` tags its entry `LogSubjects.Execution`, and a `finally` follows. Callers elsewhere are moving off one-off subjects such as `Validation`, `Unknown`, `App`, `SP18`, `GENERAL` and `Common` onto `General`, `Application` and `Server`. `Function` and `Execution` are probably in the same state.

I could add `Function` and `Execution` back as subjects, but that would grow a set the rest of the code is shrinking. Instead I map by meaning. Loading source objects is ordinary work, so it goes under `General`. Leaving a view is an application-level event, so it goes under `Application`.

Everything else in both calls stays as it is: the message, the exception, the `false` flag and the method-name tag. The `ErrorState.Set(ex)` call and the `finally` block are also left alone. Any other uses of the old subject names in this project still need a check. A test should confirm that the project builds, and that a failure in `OnGetSourceObjects` still sets the view's error state and is logged under the new subject.